A supplier payment that has been allocated against purchase documents cannot be cleanly undone. Each document keeps its allocated amount, its Control lines keep their share, the payment keeps its own allocated and discount totals, and the allocation records stay. The nominal, supplier and WIP balances it moved are also left as they are. I want a payment's allocations and balance effects to be reversible. This should work on its own or as one step inside a larger edit or delete, so a failure leaves nothing half-changed. It should also work for payments from a previous year.

Right now the Payment class holds a connection, a single SqlCommand and an error string. YearFlag is an auto-property. Nothing lets a caller group several writes into one transaction, and nothing undoes what allocating the payment did. An edit or delete of a payment therefore either cannot happen or leaves documents showing money allocated from a payment that no longer matches. I'm making the class partial so the payment logic can be split across files. YearFlag, DiscAmount, UserID and RelateUser become properties over private fields, probably because the other parts work on the fields directly.

For transactions I'm copying the pattern the other purchase documents seem to use. One method opens a fresh connection, starts a transaction and attaches it to sqlComm, and it sets boolInTran. Two other methods commit or roll back, dispose the command and close the connection. ReverseAllocation, the method that writes allocations, checks boolInTran. If it is set, the method reuses the caller's transaction and leaves the commit to the caller. If it isn't, the method opens, commits and closes its own. That lets the reversal be called alone or as one step of a delete, without a nested transaction or a second connection.

The reversal itself has a fixed order. It first lowers each allocated document's AllocAmount by the allocated amount plus discount, joining through the Allocation rows for this payment. It then reads those rows with each document's TranID, TranType and GrossAmount. It buffers them in a DataTable because the reader has to close before the next command runs on the same connection. For each document, every Control line loses its gross-weighted share of amount plus discount, rounded to 2 places. I'm using the same half-away-from-zero rounding as the purchase credit note, so these figures agree with how allocation splits them. Next the payment's own AllocAmount and DiscAmount go to 0. The Allocation rows are deleted last, since every earlier step finds the documents through them.

The balance reversal is a separate private step keyed by TranID and ID, and it must run inside the open transaction before those rows change. With RelateUser off it does nothing. With it on, it reverses the nominal analysis balance and the supplier balance. The supplier flag is the opposite way, because the payment lowered that balance and reversing adds its gross back. It also reverses the client, job and WIP analysis balances of linked outlays. Any exception there becomes a false return, so the caller can roll back.

The AllocAmount arithmetic goes through abs(), as the existing allocation figures seem to be stored without a trustworthy sign. In the reversal, only a SqlException is caught. On that path the error text is kept, an open reader is closed, and the method rolls back only when it owns the transaction. It sets the cursor back to default and returns false. The new boolNegativePayment flag is public so the form can mark a negative payment. The fetch of invoice data should then list no documents to allocate, and that still needs a look where it is read.

A test should allocate a payment across a document with several Control lines, then reverse it. Each document's AllocAmount should drop by amount plus discount, and each Control line by its rounded share. The payment should end with zero allocated and zero discount, and no Allocation rows should be left for it. A second test should start a caller transaction, reverse, then roll back, and check that nothing changed. A standalone call should commit on its own.